Opening a magic box with magic points takes the points off the player, but the task bar's magic box counter keeps showing the old figure until something else refreshes it. The counter should drop right away so it matches what the remaining points can pay for.

In the reply handler for CMD_PacketCSRqBuyMagicBox, after CheckReply passes, I set ZpGlobals.PlayerM.MagicPoint to packet.currentMagicPoint. Then I broadcast the buy result and "ConfirmMagicBoxOpen". Nothing tells the UI that the point total changed, so the task bar's MagicBoxManager label, m_LabelBoxMagicPoint, probably goes stale. It most likely refreshes only on the OnRefreshMagicPoint event. I still need to confirm that MagicBoxManager listens for that event and divides the points by the box price.

I'd rather not have the task bar poll the value or have the result popup reach into the task bar. Broadcasting KMEventIDTable.OnRefreshMagicPoint right after the assignment is cheaper and reuses the event the counter presumably already handles. It also fires before the result and open events, so the label is correct by the time the popup shows. The ten-box path probably goes through this same handler once per box.

The test should pin this down. After one box bought with 100 points, MagicPoint should be 900 and the task bar label should read "9".